Grid rows for element types (plain, token and definition) decide whether they are valid for a property by treating the row's element type as a list of candidates. Each row should instead be judged by its single element type: valid only when that is a model definition that accepts the property's object type.

Today HasValidElementType, HasValidTokenElementType and HasValidDefinitionElementType all call Any on state.ElementType() and ask whether any entry IsValidObjectType for property.GetObjectType(). That assumes ElementType() yields a sequence. The related work probably makes a grid item carry one element type, which may be absent or may not be a Storage.ObjectDefinition at all. In that case the enumeration no longer fits, and IsValidObjectType is only meaningful on a Storage.ObjectDefinition.

I'll use a pattern match, state.ElementType() is Storage.ObjectDefinition a, combined with the IsValidObjectType test. That covers null and foreign definition kinds in one expression without a separate cast and null check. I'll keep the three methods identical, as they are now. Before this, an empty sequence gave false. Now null, or a definition of another kind, gives false. Tests should cover four cases: a null element type, a non-Storage definition, a Storage definition that rejects the property's object type, and one that accepts it. Any other callers of ElementType() still need a look.